Proxy configuration updates are never applied: nothing in the app reads them, whether or not a RabbitMQ broker is configured. Updates should arrive through the broker when one is configured, and otherwise by polling the store. This keeps the proxy current in both kinds of deployment.

Startup registers ProxyService, its HttpClient and the error page services, but not ConfigurationUpdateMessageHandler. So nothing consumes the config queues, and nothing watches the store. The handler already falls back to polling. However, a consumer failure is only logged inside its own lambda, so the outer fallback probably never runs. I am making that catch rethrow, so an unreachable broker ends in polling. I am also adding a Pending status and GetPendingUpdatesAsync on ProxyRepository, so polling has something to pick up.

I register the handler once as a hosted singleton, not with AddHostedService beside AddSingleton. That way the instance callers use for SendConfigurationUpdateAsync is the same one that runs. I register the broker client only when TorroZo:Kortex:RabbitMQ:Host is set. Its name, TorroZo.Rest, is unclear. I still need to check that the handler accepts a missing client and polls.

Tests should cover three things: a Pending configuration gets applied with no host set, an unreachable host falls back to polling, and the resolved singleton is the running service.